NestedChildData declares its own metaData, copyId and formName fields, which hide the same-named fields in ChildTkeData. Its constructor fills only its own copies, so any code that reads these values through ChildTkeData finds them unset. The base fields should hold the same values too.

Today NestedChildData(Map metaData, string copyId, string formName) assigns the three values only to its own hiding fields and names no ChildTkeData constructor. Whatever base constructor runs implicitly, ChildTkeData's own metaData, copyId and formName probably stay null. Anything that works against the base type, whether ChildTkeData's methods or callers holding a ChildTkeData reference, therefore sees missing data even though the object was built with real values.

I could remove the hiding fields so only one set exists. But they carry Signature attributes, and other code may depend on them, so I keep them. I chain to the ChildTkeData constructor that takes four arguments, passing the same three values and null for the fourth, which NestedChildData has no value for. I still need to check that this constructor accepts null there and has no side effects. I also update the class comment to match. A test should build a NestedChildData and read metaData, copyId and formName both through the subclass and through a ChildTkeData reference, expecting equal values each way.